When the scheduled job fetches pending or filed return data and the fetch fails, the error is silently swallowed. The job then carries on with no data for that row, and nobody can tell why it failed. A failed fetch should leave that row to be retried on the next run instead of being processed without data. The failure should also be recorded in the log so it can be diagnosed.

Right now the loop calls get_ReturnPending when imtype is 2 and get_Returnfiled otherwise, and immediately dereferences .Tables[0] on the result. Both helpers wrap their work in a catch (Exception) with an empty body, and both return a DataSet variable that probably stays null if the inner call throws. That means a failure inside either helper leaves no trace. Back in the loop, .Tables[0] on a null DataSet would throw, or dt would be left stale. The existing comment already admits that setbulkdata can end up with null. Rows then move on to the scheduletype/irf handling as if the fetch had succeeded.

I'll capture each DataSet in a local, check for null, and continue to the next iteration so the row is picked up again on a later run. I'll update the comment to say so. I prefer this to throwing out of the loop, because one bad row shouldn't stop the rest of the batch. I'm also not pushing a null check into setbulkdata, because skipping earlier keeps the rest of the iteration from running on missing data. In both catch blocks I'll name the exception and write it through Comm.WriteLog with the message and stack trace, using distinct prefixes for filed and pending so the log shows which fetch broke. One edge case remains: a DataSet that is returned but has no tables still isn't guarded. A test should force each helper to throw and check three things: a log entry is written, setbulkdata isn't called for that row, and later rows still get processed.